In MainWindow, the private field that holds which ISO A page size is selected has an unreadable name, a long hex-like string, and it appears in every branch of InitPageFormat and in the code that reads pageSizeComboBox. Anyone reading or changing the page-format logic has to keep checking the doc comment to remember what the field means. I want that field to have a clear, descriptive name that says it is the selected page size index. Behaviour must not change at all: the same combo box index should still give the same A0–A6 size, margins and orientation.

Today MainWindow keeps a private int whose doc comment says it is the ISO A size that InitPageFormat fills, with 0 to 6 meaning A0 to A6. The field's name, c94db656a3d23b98074d45e66fe59978d, tells the reader nothing. Why it was named that way is unclear. The caller copies pageSizeComboBox.SelectedIndex into it and then calls InitPageFormat with seven ref strings. InitPageFormat then runs an if/else-if chain on the field against 0 through 6. Each branch copies the matching CommonString constants for size, page margin, the four margin strings and orientation.

The problem is readability only. The field is read seven times in the chain and written once, and every time the reader has to connect the hex string back to the comment. Giving it a meaningful name fixes that where the trouble is. I am choosing pageSizeIndex. It is an index, since it comes straight from SelectedIndex, and what it indexes is the page size, which fits the existing comment and the combo box name.

The code hints at other options. I could turn the chain into a switch or a lookup table keyed by index, or pass the index as a parameter instead of going through a field. All of those change structure, and the request is only to make the name understandable with no change in behaviour. A switch would also touch every branch body, which means more review risk for a purely cosmetic goal. Keeping it a field also leaves InitPageFormat's signature alone, so any other callers keep working. So I am limiting this to a rename of the declaration and all its uses. The doc comment stays as it is, because it still describes the field correctly.

Edge cases stay exactly as they are now. If SelectedIndex is -1 (nothing selected) or anything above 6, no branch matches. The ref arguments then keep whatever the caller passed in, as the existing comment in InitPageFormat warns. The caller seeds them with the A4 constants from CommonString, so it falls back to A4 values. I am not changing that fallback. Note that the seeded pageSize and pageMargin values come from lines above what I am editing, so their exact defaults still need a look if anyone depends on them.

Next, I need to make sure every reference is renamed. The field is private, so references can only be inside MainWindow. Still, since this looks like a partial window class, I should search for the old identifier across the project, including any other partial part of the class. A XAML binding or a reflection lookup by field name would be unusual, but it is worth a quick search too. The compiler will catch any missed code reference in this file.

For tests, the rename should leave observable behaviour identical. A test would set the combo box index to each value from 0 to 6, check that InitPageFormat produces the matching CommonString A-series values, and confirm that an out-of-range index leaves the caller's defaults untouched. If the class can't easily be tested, a build plus a manual check of a couple of sizes in the window would probably be enough.